The cash flow statement grids build their amount columns with a bare `FMerge_NumberBox` reference. That name only resolves to the grid column type because the nested members of `DrateTix.FMerge_DataGridViewEntry` are imported. The same bare name can also point at `DrateTix.FMerge_NumberBox`, so it is ambiguous. The `FMerge_DataGridViewEntry` import is being removed from several business-layer files. After that, the cash flow statement grids must still get the numeric grid column in the transaction, transfer in/out, non-cash income and NCI/acquisition/disposal grids. It should be unambiguous which type is meant.

Right now the grid setup code in `clsCashFlowStatement` inserts a `New FMerge_NumberBox` at index 2 in four grids. The headers are "Cash Inflow/(Outflow)", "(Debit)/Credit", "(Income)/Expenditure" and "Amount". `Columns.Insert` needs a `DataGridViewColumn`, so this has to be the column class nested in `FMerge_DataGridViewEntry`. The bare name only works because that nested scope is imported somewhere. Other files also import `DrateTix` and `DrateTix.FMerge_NumberBox`, and with those the short name is easy to misread and may bind to the wrong thing. Since the import of `DrateTix.FMerge_DataGridViewEntry` is being dropped elsewhere, the bare reference here probably stops resolving, or resolves to something unintended.

I could keep a file-level `Imports DrateTix.FMerge_DataGridViewEntry` just for this class. That would put back the same ambiguity the other files are getting rid of. Instead I qualify each constructor as `FMerge_DataGridViewEntry.FMerge_NumberBox`, the same way `clsTrxKeyFinancial_JEntry` and `clsTrxCOAImportTBCountryCustomer` are being written. `DrateTix` itself is still imported, so the one-level prefix should be enough, though I still need to check this file's imports. Header text, tags, widths and the `btnD` column at index 3 stay as they are. Only the type reference changes.

I also need to search the rest of this partial class, and any other files, for unqualified `FMerge_NumberBox` or `LookupColumn` uses that depended on the removed import. A build is the first check. Beyond that, a test should open the cash flow statement and confirm that column 2 in each of the four grids is the numeric entry column, not a plain text column. It should also confirm that the numeric formatting and editing still work on those columns.